The report test classes carry planning bookkeeping in their names and comments. Every test method starts with a job number (Job72_ through Job89_), and the class summaries for ReportATests and ReportBTests cite job ranges and issue numbers. Those numbers mean nothing to someone reading the code or a test runner's output. They also go stale once the work plan changes, and in Reports B they are already out of order. The tests should be named only by the behaviour they check, and the class summaries should just say which report group each class covers.

Right now each [Fact] in ReportATests and ReportBTests is named like Job72_ARAgingAgesTheClientsOpenInvoicesByDueDateAndFiltersPastDueAndEligibility. After the prefix the name already reads as a sentence describing behaviour. The class XML summaries say "Reports A: jobs 72-80 (issue 15)" and "Reports B: jobs 81-89 (issue 16)". In ReportBTests the methods are not even in numeric order: Job85 sits between Job81 and Job82. So the numbers don't help with navigation, and they already disagree with the file's layout.

The cause is plain history. The tests were written against a numbered plan, and the plan's identifiers ended up in the code. Nothing in the tests depends on the numbers. They are inert labels, and they make the test runner's output noisier and tie the code to an outside tracking scheme that readers may not have.

I'll cut the JobNN_ prefix from every method and keep the rest of each name as it is, because those descriptive parts are already good. I'll shorten each summary to "Reports A." or "Reports B.". One option would be to renumber or reorder the methods so the numbers line up again, but that would keep the meaningless part and only fix the symptom. Another would be to move the job numbers into xUnit traits or display names. That still ties the tests to the plan, and nobody needs that. Reordering methods to match old numbering is pointless once the numbers are gone, so the method order stays as it is.

Edge cases: removing a prefix could create a duplicate method name inside a class, and that would fail to compile. The stripped names are all distinct within each class, so there is no clash. No name ends up starting with a digit: ERST01... and ERSC01... begin with letters and remain valid identifiers. Names that start with an acronym, such as ARAging, NOAReport, ERST01 and ERSC01, look slightly odd without the prefix but stay readable, so I'll leave them. Method bodies don't change. Every assertion, every call through TestEnvironment.Get, and every ReportData usage (d.ClientId, ReportData.Cash, d.Today) stays the same, so behaviour is unchanged.

Other things to update: the same scheme probably appears in other test classes in this file above line 143 and in sibling test files, even though the change touches only this file. I need to check that any JobNN_ names and issue references there are cleaned up the same way. Anything that filters tests by method name, such as CI scripts or run configurations with a pattern like Job7*, still needs a check, because those filters would stop matching. Any documentation that lists tests by job number should be checked as well.

No new test is needed, since this is a rename. The check is that the suite still compiles and the same number of tests runs and passes in both ReportATests and ReportBTests, with nothing accidentally lost by a rename that breaks the [Fact] attribute or the method signature. A quick search afterwards for "Job" followed by digits, and for "issue", across the test project should come back empty for these classes. That confirms no partial rename is left behind.